This file imports the whole System.Web.Mail namespace and the members of System.Text.ASCIIEncoding. That floods it with unqualified names that can clash with types and members elsewhere in the project, including the new view screens being added. It should build cleanly while still reaching both.

Today the file brings in all of System.Web.Mail, meaning its mail message, SMTP and format types become unqualified names. Importing System.Text.ASCIIEncoding, which is a class and not a namespace, also pulls its shared members into scope, including the Encoding ones it inherits such as ASCII, UTF8 and GetEncoding. As other code in the project grows, those unqualified names can probably become ambiguous in this file. The same could happen with the types other files now add.

I would rather alias both imports than drop them or fully qualify every use. WebMail and ASCIIEncoding keep each reference short and explicit. Any unqualified use of a System.Web.Mail type in this file will need the WebMail prefix, so I still have to look through the file for those. Code that relied on ASCIIEncoding's shared members without qualification must change too. A clean build of the project, plus a check that mail sending still resolves the same types, pins this down.